The ClsFenmevik partial-class files import many third-party and framework namespaces that the code never uses, such as Elasticsearch, Office Excel interop, Spire.Pdf, Emgu/AForge and iTextSharp. This ties the project to packages it doesn't need. Trim each file's imports down to what it actually uses.

This file opens with a long block of using directives for Nest, RestSharp, FastMember, Excel interop, Windows API Code Pack shell types, AForge, Emgu.CV, Spire.Pdf, iTextSharp, System.ServiceProcess, System.Configuration.Install and System.Net.Http. I plan to keep only the System, SqlClient, WinForms, Collections, Management, Data, Drawing.Imaging and GenericDBEngine imports. Deleting unused usings is cheap, but it only pays off if every part of ClsFenmevik is cleaned the same way, so the sibling partial files get the same pruning. Once nothing refers to these namespaces, the package and assembly references can probably be dropped too, which still needs a look.

The main risk is that a type used in this file actually resolves through one of the removed namespaces. I should also check that names like Range, Application or DataTable, which the removed Excel and iTextSharp imports could shadow, still bind to the intended System types. The real test is a clean build with no new errors or ambiguity warnings.